The CAD editor view model no longer compiles after the pattern coaster helpers and the shared confirmation prompt changed shape. The identity confirmation in the pattern coaster flow still calls the old label helper and the old prompt argument form. It needs to build again, and the confirmation must still list the changed parameters by their field names and show the summary lines.

In the pattern coaster identity confirmation, I build a set of `DeskPlateLine`s. One line lists the changed parameters: draft entries whose value differs from `committed.Parameters`, formatted as label plus `ValueText`, deduplicated, and capped at 8. I then pass the lines to `AskPatternCoasterAsync` as the named argument `lines: lines`. Two things break here. The label helper this code calls, `PatternCoasterLabel`, probably no longer matches the helper the rest of the code uses; `PatternCoasterFieldLabel` appears to be the current name for parameter-key labels. The prompt's parameter list has also probably changed, so the named `lines:` no longer binds the way it did. The holiday pendant confirmation now passes an empty collection `[]` and then `lines` positionally, and I'll do the same here so both prompts are called consistently. The sibling fixes to `Index`, `Value`, `Name` and `TemplateEnumValue` elsewhere in the partial class belong to the same cleanup.

I'm keeping the logic the same: the diff filter, the `Take(8)`, the "unchanged" text, and the check after the modal with `ReferenceEquals(_pcoEdit, edit)`. I should still check what the empty leading argument means, probably an empty action or option set, so I don't suppress something the dialog used to show. A test should check three things: changed parameters appear under their field labels, the prompt receives the summary lines, and a session replaced during the modal still returns false.